The line under the phone transfer list shows only the free space on the target drive, or a "no target device" message when none is found. It says nothing about what is in the list. Users want that line to show how many files are listed and their total size. When some are selected, it should show the selected count and their size, updating as the selection changes. The target label should also show a shorter form of the path.

Today the transfer-target refresh sets transferTargetLabel to the full transferPath and puts the drive's free megabytes into transferStatus, computed with FileTools.DriveFreeSpace. With no path it clears the label and puts a long "no target device" hint into the status instead. So the status describes the device, not the list above it, and it never changes when the user selects rows. I want the status to come from one helper that walks transferListView.Items. It sums ((MediaFile)row.Tag).Size for all rows and separately for selected rows. It then formats either "selected of total, MB" or "count, MB" using selectedFilesFormatStr and allFilesFormatStr. I still need to check that those two strings exist and are localized. Dividing by 1048576.0 keeps fractional MB.

The helper runs after every target refresh, whether or not a path exists, and from transferListView_SelectedIndexChanged before UpdateButtonStates, so the text follows the selection. The label uses FolderPathTail(transferPath) when there is a path and is empty otherwise. That helper probably needs to be confirmed or written. An empty list gives zero files and zero MB, not the device hint. Every row's Tag must be a MediaFile, or the cast will throw. A test should check the counts and sizes for no selection, for a partial selection, and for an empty list.